Gathering the descendants of a data item only walks the first child at each level. Sibling branches, and everything beneath them, are left out of the label list. Collecting descendants should include every child at every level, so the list reflects the full subtree under the starting item.

RecursiveData selects the rows in the first table whose pParentId equals the given DataId. It then looks only at rows[0]: it adds that row's id to dtLabelList and recurses on it. The result is one path down the tree. Any second or later child is skipped, along with its whole subtree. The doc comment describes this single chain, so the comment has to change along with the behaviour. The fix is to iterate over all selected rows, adding each id and recursing on each one. That gives a depth-first walk of the entire subtree. The no-children case stays as it is, because an empty Select result simply does no work.

A cycle in pParentId would make the recursion endless. That was already true for a chain, and it now applies to every branch. A test should build a tree where some node has several children and grandchildren, and check that dtLabelList ends up holding every descendant id exactly once. Callers that relied on the chain probably need a look.